The Active Directory service client used by the web pages does nothing. Every member returns null whatever it is passed, so the trust, organization, sub-OU, group-member and object pages show nothing, and anything that reads a property off a result crashes. Each call should reach the API's active-directory and organizations routes and return a real result. When the API refuses a request, the caller should get a result that carries the refusal as an error message or an unsuccessful status rather than null, so the pages can show why an action failed.

Right now every member of ActiveDirectoryServiceClient is a stub that returns null. The class summary even tells callers to null-check each result. That is why the Active Directory pages are empty. A flag read like IsListObjectModeEnabledOnServer(...).IsEnabled throws, and DeleteMultipleObjects cannot report whether anything was deleted. Nothing in the class calls the API. The fix is to wire each member to its route and to give callers a result they can always read.

I want one consistent way to return a refusal. The result models derive from Operation, so a generic Run<T> can call CallOperation with a route template and route values and read the answer's Data into T. On refusal it returns a T whose ErrorCode and ErrorMessages carry the API's status code and message. I will put Run, Read, ReadStatus, Status and Message in the sibling partial file. I considered throwing on refusal, or returning StatusModel everywhere. Throwing would push try/catch into every page. Returning StatusModel everywhere would lose the typed payloads the pages bind to.

Members that already return StatusModel get different handling. They go through CallStatus, which is probably on ServiceClientBase and worth a check, or through Status(...), which maps an Operation's Success and first localized message onto a StatusModel. GetOrganizationObjects uses ReadStatus, because that model is a StatusModel and needs IsSuccessful, Code and Message set from the answer. GetGroupMembers and GetObjectMemberOfDetails build an AdObjectsListModel from the lower-level overloads and copy over success, message, objects, DN and organization id.

Some members need care. GetSubOrganizationUnits(int) delegates to the OU overload with null, so the null-conditionals send no path or name and the API falls back to the organization's own OU. UpdateGroupMembers and UpdateObjectMemberOfDetails must send an empty list when Objects is null. UpdateGroupMembers previously ignored its arguments. It now uses groupName as the distinguished name and the organization id. IsListObjectModeEnabledOnServer treats a refusal, or a missing or non-true IsEnabled, as disabled. GetChildOrganizationalUnits sets ParentOU on the model it is given, which mutates the caller's object. GetObjectDetails can still return null when the API gives no ObjectDetail, so its callers still need that check. GetOrganizationObjects does not send isAdAuth.

Other code has to move with this. DeleteActiveDirectoryTrust changes its return type from StatusModel to Operation, because Run<T> requires an Operation. Every caller of it needs a look, since they probably read IsSuccessful and should read Success instead. The models in the ActiveDirectory namespace need JsonProperty names that match the API's fields, such as ActiveDirectoryTrustId, DisplayName and TotalRecords. The paging search objects get renamed on the way out: PageNo becomes Page for trusts and PageNumber for organizations. AddRemoveTrustOrganizations relies on AddUpdateActiveDirectoryTrustOrg in the sibling partial file, which replaces the trust's organization list wholesale.

Tests should pin down several behaviours. A refused answer yields a T with the API's code and message, never null. Route values land in the {0} placeholder, for example the trust id in the DELETE route. A null Objects list is sent as empty. A refusal from the list-object route reads as IsEnabled false. The paging field names match what the API expects.